Undoing a Full Trailer Pickup or Full Trailer Delivery, when package level is required, clears the package actuals and package scan times. The shipment's own scanned time stays set, though. Those shipments then still look scanned, and Load All cannot pick them up again. Undo should leave the shipments ready to scan again.

In both undo branches, one for pickup over Stop.PICKUP_SHIPMENTS_SCHED and one for delivery, the code checks MatrixMobile.IsPackageLevelRequired. If it is set, the code walks each shipment's Packages and zeroes the actuals, ACTUAL_CUBE among them, and resets the package scan times. The comment says outright that shipment-level actuals and scan times keep their values. So SHIPMENT_SCANNED_DATETIME survives the undo. The shipment then probably still counts as scanned, and a later Load All skips it instead of offering it again.

The fix is to set SHIPMENT_SCANNED_DATETIMEIsNull to true for each shipment inside that same package-level branch, in both the pickup and the delivery paths. Shipment-level actuals stay as they are. I'm keeping it inside the branch because the undo's scope is already package-level-only. Widening it is a separate decision. The comment needs updating to match. A test should do the full load and unload, undo both, and assert the scanned-time null flag on the first pickup and first delivery shipment. It should then check that Load All prompts again.